The project's wheel views and the package's wheel states are currently separate objects. Anything that reads or tests the package's wheel states does not go through the same objects the project's parts read. Wheels should have one state object each, so that the package's physics state and what the project's parts see are the same thing.

Today Init builds wheelStates as new VehicleDynamicWheelState objects, each holding the VehicleBase and an index. Every property call except wheelColName goes back to vehicleBase.wheelState[index]. So a wheel has two objects: the package's WheelState, and a wrapper that forwards to it. I want one object per wheel. VehicleDynamicWheelState becomes a subclass of VehicleBase.WheelState, copies wheelCol and steerable from the original state, and replaces the original in vehicleBase.wheelState. The IWheelState members, except normalizedload and wheelColName, are then explicit implementations over the inherited fields. A null entry in the array is left as it is, so the loop must skip it. Casting the array to IWheelState will probably still break on a null entry or on a state that was not replaced, so that needs a look.

This only works if the package creates its wheel states before Init and reads them through the array afterward. It must not keep other references, and it must not rebuild the array later. Otherwise the swap is lost, and I still need to confirm this. Readers such as the expansion-joint sensor now go through dynamics.Wheels.WheelStates(). The tests also stop writing groundMaterial directly and put real ground colliders under the wheels instead. The tests should pin that a wheel on gravel reports that material through both views, that the off-road count still goes 1, 2, 0, and that lifting the car leaves a wheel ungrounded.